Each time a date box gets focus, a calendar popup is created and attached to the form. Picking a date removes only one of these popups, and focusing the box again after picking a date builds yet another one. Leftover popups pile up on the form and stay behind. Only one calendar popup should exist at a time, and after a date is chosen none should remain.

Right now `DesplegarCalendario_GotFocus` always builds a new Panel and MonthCalendar, both named "Calendario", and adds the panel to the form returned by `FindForm()`. In `dtp_DateSelected` I call `inpFecha.Focus()` first and then `formulario.Controls.RemoveByKey("Calendario")`. Because `RemoveByKey` removes only the first match, that Focus call can fire GotFocus and build a fresh popup, and then just one popup is taken away. Any popup left over from an earlier focus also stays on the form.

I'll write one helper that uses `Controls.Find("Calendario", false)`. That gets only the form's direct children, so the inner calendar that shares the name isn't matched separately. The helper removes every match. I'll call it at the start of GotFocus, so at most one popup exists, and again in DateSelected after the Focus call. Removing the controls alone would leak their handles, so I'll dispose them too. DateSelected runs from inside the MonthCalendar's own event, so disposing it right away is risky. I'll queue the dispose with `BeginInvoke` instead. `Find` returns an array, so changing the Controls collection inside the loop is fine.

A test should focus the box several times, pick a date, and check that the form has no control named "Calendario" left. It should also check that repeated focusing never leaves more than one.